When a building is created in the territory and the count of that building type has already reached its limit, the handler returns early. That skips the new-building count display and the cost deduction. The cost should always be applied and the count shown, whether or not the building window reopens.

In TPCreateBuilding, after `limit` is looked up from rows matching TYPE_ID and the lord castle level, the code compares `GetTypeCount(targetType)` against it. If the count is greater than or equal to `limit`, it returns from the method. If no row matches, `limit` stays 0, so that return always fires. The early exit is meant only to suppress reopening BUILDING_UI. But it also skips ShowNewBuildingCount and the SetBenefit cost deduction at the end, so the player is probably not charged and the count is not updated.

I'll flip the test to `GetTypeCount(targetType) < limit` and wrap the window-reopening block in it: the GameObject.Find for the build controller, the BuildingParam setup and OpenWindow. Execution then always falls through to the tail of the method. The comment needs updating too: with no matching row, the test is now always false. A test should check that the cost is deducted when the count is at the limit, and when no row matches, and that the window opens only below the limit.